The ribbon button class XtrButton is moving out of the Dalratra.Controls.XtraControls.XtrRibbon namespace into Dalratra.Controls.DalratraControls.XtrRibbon. Forms still point at the old location, so they will not build, and the designer cannot load them. This HTML print form's advanced button needs to use the button from its new namespace so the form keeps compiling and opening in the designer like before.

Today this form declares xtrButtonAdvanced1 as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton and creates it in InitializeComponent under that same fully qualified name. Once XtrButton lives in Dalratra.Controls.DalratraControls.XtrRibbon, both places fail to resolve. Adding a using directive would not help here, because designer-generated code spells out the full namespace. So I rewrite the field declaration and the constructor call to the new qualified name. Everything else in the form stays as it is: the other controls, the Downloader, and the layout calls. The same rename has to go through every other form that uses XtrButton, including ProgressForm, the export form, the warehouse price tools, and the base dialog with BtAccept and BtClose.

One edge case is files that import both the old and the new namespace. If both still define an XtrButton, any short-name reference in those files becomes ambiguous, so they need a look. There is no real behaviour to test. The check is that the solution builds, and that this form opens in the designer and at runtime with the advanced button still there and wired up.